The integration subsystem classes use different names for the same three internal operations. Most use ParseConfiguration, WriteConfiguration and UpdateConfiguration, while shortcuts and app paths use DecodeSubsystemNode, WriteDisabledNode and EncodeExistingNode. I want one consistent naming scheme across every subsystem, so callers and readers no longer have to learn each class's vocabulary.

Every subsystem here has three internal entry points. One reads the package node and hands it to DecodeConfiguration. One writes a node into the manifest only when the subsystem is disabled; the software clients subsystem also writes one when an email setting must be kept. The third finds an existing child node and passes it to EncodeConfiguration. In this file the reading method also returns early when _configurationContext is null, and the dynamic-update method takes a DynamicConfigurationContext. The names come in two families, and "Write" against "Update" doesn't say which output each one targets. I'm settling on ReadConfiguration, EncodeManifest and EncodeDynamicConfiguration. The new names say what each method reads or produces: the manifest or the dynamic configuration.

This is a pure rename, so parameters and bodies stay as they are, including the optional context on ReadConfiguration here. Every call site in the package reading and writing code has to be updated. The doc comments that name the old methods also need fixing; one comment in the software clients file still mentions UpdateConfiguration. A build plus the existing round-trip tests should be enough to confirm nothing calls the old names.